Several tests that cover the achievements, analytics and RGB lighting integrations only inspect private internals of the blank placeholder backends: their name-map dictionaries, stat thresholds, isBlankExtension flags and an empty device list. They would break on a harmless refactor of those backends, and they never show that the game itself reports anything. I want tests that show, during a real skirmish, that the game reports the mission's window to analytics and reports the prophet's first follower, with the converted-civilian stat, to achievements. I also want a test that pins how a colour is packed for the RGB lights.

Today the achievements test confirms that RentaTroManager picks blankAchievements and that the Steam backend is inactive. It then reaches into the backend with Get to read "_achievements" and "_statsAchievements", checks that FirstFollower maps to "FIRST_FOLLOWER" and checks the KilledEnemies thresholds. Its Unlock and IncrementStats calls come from the test, not from the game. The analytics test only checks that the manager is a BlankAnalyticsManager and is switched on, and that the achievements PlayerId is "UnknownPlayerId". Neither test shows the game sending anything. A further test asserts isBlankExtension on the ads, IAP, notification, quest and social-media managers, which is also configuration rather than behaviour.

I will merge jobs 38 and 39 into one scenario. I keep the cheap structural checks: the blank backend is chosen, Steam is inactive, and the Steam and GOG fallback PlayerId strings hold. Then I swap in two small recorders. One subclasses AchievementsAndLeaderboardsManager and overrides Unlock and IncrementStats. The other subclasses RentaTro.Analytics.AnalyticsManager and overrides RegisterWindow. Each appends a string to a list. I assign them to rt.achievements and rt.analyticsManager before StartSkirmish. This observes the call boundary directly and does not depend on how any backend stores its maps. Reading the blank backend's own state would also work, but only by pinning its private layout again, which is the problem I am fixing.

This assumes the game looks up RentaTroManager.instance.achievements and analyticsManager at the moment it reports, rather than caching them at startup. That probably holds, but I need to confirm it by checking the call sites. Any other virtual methods on the recorders fall through to the base classes, so I need to check that those are harmless without a platform backend. IncrementStats records stats + " +" + value, so the default of 1 comes out as "ConvertedCivilians +1", and the assertion must match that format exactly. The window check compares against CGC.i.mapSettings.sceneName, on the assumption that the mission registers its scene name as the window. The merged test runs with Session(false), whereas the old analytics test used Session(true). I should make sure nothing the skirmish needs depends on that flag.

Driving a conversion needs ConvertNearestCitizen, which is currently a private instance helper in another test class. I will move it into the shared helper class as internal static, next to Order, so both test classes can call it. It already calls Host.Program.Run, Order and Watch, which the move has to keep in reach. The test passes p1.prophet cast to PersonObject and a fresh states dictionary. The helper throws after 8 failed attempts, so a flaky conversion surfaces as a clear failure rather than a false pass.

For job 45 the empty-devices assertion only says that no hardware is attached. I will keep SetAllLightsToColor as the does-not-throw check and add checks on the private ColorToUInt method through reflection with BindingFlags.Instance | NonPublic. Alpha, blue, green and red run from the high byte down, so Color.red must pack to 0xFF0000FF and Color.blue to 0xFFFF0000. Those two values distinguish the channel order unambiguously.

In the same spirit I will drop the Google Drive Kind string assertions and keep the check that AudioClip stays out of the JSON. I will also drop the isBlankExtension sweep over the other managers and the shipped-AI namespace test. The saved-volume test leaves this file. Whether that coverage lives elsewhere still needs a look before I finalise.